The skill meter's AddValue fair-play warnings still call the logger through the old `Ixtarex.Logs.Log` path. Other game code is moving to `Ixtarex.Log`. This file should use that same entry point so it stays consistent and keeps building when the old path goes away.

In AddValue there are two early-return guards that call the logger directly. One rejects a negative valueToAdd, and the other rejects a CurrentValue above 1000000000f. Both report through `Ixtarex.Logs.Log.FairPlay(this, ...)`. In between them, the NaN check goes through FairPlayUtils.CheckNumber, so it doesn't touch the logger directly. Other components, such as the destructible-spawn setter, are switching their Debug and IsDebugEnabled calls to `Ixtarex.Log`. That probably means the class is now reached under that name.

I'll make the same swap here, change only the qualifier, and keep the message text and the return behaviour as they are. I could have relied on a using directive instead, but that leans on whatever imports the file has. The fully qualified form matches how the sibling files read. I still need to search this file for any other `Ixtarex.Logs.Log` uses. A test should check that a negative value or an oversized meter still logs a FairPlay entry and leaves the meter unchanged.